The inbound purchase list page breaks on some rows. When a row has an empty warehouse or sales-point field, rendering fails instead of showing a blank name. Also, after a keyword search from a later page, the pager keeps its old page number while the grid shows page one. The list should render every row and keep the pager in step with the results.

The two display helpers read kfmc and xsd from the bound row and call GetCount with a filter of "id=" plus that value. When the value is an empty string, the filter becomes "id=" with nothing after it. That is probably invalid SQL, so the whole grid bind throws. I guard both helpers by checking that the string is not empty before the lookup, so the count query and int.Parse are never reached for an empty value, and the result stays "". I'm leaving non-numeric values as they are. That case seems unlikely given how these ids are written, though it is still worth a look.

The search handler resets RecordCount and binds GetPageList for page 1, but it never touches AspNetPager1.CurrentPageIndex. The pager therefore still shows whatever page the user was on. I set CurrentPageIndex to 1 before binding. This matches the data that is actually fetched and avoids reworking the paging event. A test should insert more than 20 matching jhb rows, search, and check that the list renders with the pager on page 1. It should also cover a row with an empty kfmc and check that it renders without error.